The Rensatix response builder in ObtenerRespuestaVentana picks the command format by comparing TipoVentanaRensatixID against bare numbers: 3, 2 and 1. Readers can't tell which window kind each number means without looking up the lookup table, and a typo would silently send the wrong command. The same magic-number habit appears in the dispatch and validation data-access code. I want these comparisons to read as named window types, with no change in behaviour.

Today ObtenerRespuestaVentana branches on Respuesta.VentanaRensatix.TipoVentanaRensatixID. It builds a LISTVIEW_CLICK string when the ID is 3, MESSAGEBOX_CLICK when it is 2, and the INPUTBOX_ENTER path when it is 1. That last path casts to VentanaRensatix_InputBox. So the mapping between number and window kind is load-bearing, yet it lives only in the reader's head. The project has a Privenex.LanviTix.Modelo.Enum namespace, and I'm using the same pattern in the dispatch and validation DA code (EstadoProcesoDespachoEnum, EstadoValidacionEnum, TipoValidacionEnum, AccionEnum). So I'll compare against (int)TipoVentanaRensatixEnum.ListView, MessageBox and InputBox and add the using.

I keep the property as an int and cast the enum in the comparison. The other option is to retype the property on the model. That would ripple into Dapper mapping and every caller, which is more than this cleanup needs. The important edge case is that the enum members must carry exactly the values 3, 2 and 1. Otherwise the InputBox cast could be hit with the wrong window type, or a ListView response could be formatted as a MessageBox. I need to confirm the enum's declared values rather than trust the names. I also need to check that nothing else in this file still compares against literal window-type IDs.

A test should build a RespuestaVentanaRensatix for each of the three types and assert the exact strings produced. For ListView, that covers the case with OpcionVentanaRensatix set and the case with it null. The strings should match what the literal-based code produced before.